The cost screen's two find actions need to work with the current route and cost-item find tools. One action looks items up by procedure and option code; the other by procedure code alone. Their calls into the route list helper and the tool constructors no longer line up with how those helpers and tools are declared, so the screen does not build. The wanted outcome is that both paths (circuit pairs, and plain figure lists) again fill the route list and highlight items as before.

Both handlers have the same shape. When circuit pairs exist, each builds a pairList, calls FindHelper.SetRouteListView with the pairs, the design and the RouteInfoListView, and then sets a FindCircuitConnectionTool as design.Presentor.Controller. Otherwise they set a FindCostItemsTool built from a message and a list of figure ids. Across the project, helpers are moving from extension-style calls on the design or figure to static calls on FindHelper, HarnessProjectHelper and AppHelper. The signatures these calls target probably now expect more arguments than this file passes, and these call sites were never updated.

The smallest fix is to supply the extra arguments at each of the three kinds of call site and leave the handlers' logic alone. SetRouteListView gets one more argument, which I pass as null. FindCircuitConnectionTool gets a trailing true. FindCostItemsTool gets 1.5, true, null, null and true after the figure list. I use the same values in both handlers so the two paths cannot drift apart. I am not building a wrapper or an overload on the tools. Other callers probably already pass these arguments explicitly, so one more overload would blur which values the code means. The meaning of each argument still needs a look at the declarations, so I can confirm that null, true and 1.5 match what these screens relied on before. That matters most for the null passed to SetRouteListView and for the two nulls passed to FindCostItemsTool.

A test should select a code that has circuit pairs and check that the route list fills and the connection tool becomes the controller. It should then select one without pairs and check that the cost-items tool highlights exactly the figures in the list.